When a declaration fails the pre-report checks, the stored failure text (fail_xml) only shows the last problem found, so operators have to fix and resubmit over and over. It should list every failing field once, and stay the same when the check is run again.

The check routines never return early, so every failure is already reported through UpdateFailXml. But that method runs `FAIL_XML='{1}，'`, which overwrites the column each time. Only the last message survives, which is why the current test expects just "物流企业中文名称。，". Collecting the messages in memory and writing them once would mean touching every call site. Instead I'll have UpdateFailXml append with `FAIL_XML||'{1}，'`. That relies on null concatenating as empty, which holds on Oracle, and this database is probably Oracle.

Appending on its own means a second run would duplicate everything. So both EndorsementVerification and the other check routine first set FAIL_XML to null for the customsid. If both run in one CreateReportXml pass, the second reset could wipe the first routine's messages. That still needs a look.

The test should call CreateReportXml twice. It should then assert the full ordered list appears exactly once, that r_opstatus is Q00, and that cu_putfiles stays empty.